The EDID tool has two problems. With several displays connected, the combo box ends up showing the last connected display instead of the listed one that was matched. The index passed on as the connected monitor is the position in the supported-model list, not the position of the display, so a later update may target the wrong display. Separately, the address read from the HDMI vendor block can be wrong or missing when any CEA data block is longer than 15 bytes. The tool should select and target the matched display, and it should walk CEA data blocks correctly.

In the start-up search, the outer loop walks `connectedMonitorList` by i and the inner loop walks `_modelNames.MonitorInfoList` by j. `cboConnectedMonitor.SelectedIndex = i` is set before `SearchModelName` is checked, on every pass. The break only leaves the inner loop, so the combo box always ends on the last connected display, matched or not. On a match, `_selectedIndex` is set to j, which indexes the model list, and that value goes to `SetConnectedMonitorIndex`. That is the wrong index space. The match never depends on j, so the value is always 0. I'll move the combo assignment inside the match branch and set `_selectedIndex = i`, so both refer to the matched display. I'm keeping the existing rule that the last connected display whose name is in the list wins, because the break still leaves only the inner loop. I'll update the comment to say the combo box follows that rule. A test should connect a listed display followed by an unlisted one and check that the combo shows the listed name and the status reads "Ready".

The HDMI vendor-block walk masks the header with 0xf0 for the tag and 0x0f for the length. A CEA data block header keeps the tag in its top three bits and the length in its low five. With the current masks, any block of length 16 or more loses bit 4 of its length, so the walk stops at a length of 16 or lands on the wrong byte for every later header. A vendor block that long also reads as tag 0x70 and never matches 0x60. Masking with 0xe0 and 0x1f fixes both.

The stop conditions stay as they are: a zero length, or i reaching 256. The 0x65 example still decodes as tag 0x60 with length 5. I'll expand the doc comment to explain the bit layout. A test should place a data block of length 16 or more before the vendor block and check the address it returns.